The WinRT projection wrappers in Microsoft.Management.Deployment compare native pointers against zero using redundant explicit casts. An example is `thisPtr == (global::System.IntPtr)0` in the FromAbi null checks, and `ppv = (nint)0` in GetInterface. This is noise, and analyzers or newer compilers may flag it. It should be cleaned up consistently across the projection without changing behavior.

Today each FromAbi checks whether thisPtr is zero and returns null if it is; otherwise it hands the pointer to MarshalInspectable. Each ICustomQueryInterface.GetInterface first sets the out nint ppv to zero. In both places the zero literal is wrapped in an explicit cast, either (global::System.IntPtr)0 or (nint)0. Since C# 9 (and IntPtr being aliased by nint in C# 11 / .NET 7), an int constant converts implicitly to nint, so the cast adds nothing and probably triggers a "cast is redundant" style diagnostic. I drop the cast and compare against, or assign, a bare 0. I keep the explicit comparison rather than switching to IntPtr.Zero, because that matches the nint signatures and stays shortest.

Semantics do not change. A null pointer still yields null, and ppv still starts at zero before the IInspectable and overridable-interface check. Because the pattern is repeated in every projected class, the same edit has to go into each file, including the expression-bodied FromAbi forms. Existing marshaling tests for null inputs should keep passing as they are.